The setup script we write for the firewall opens inbound TCP on every local port of the machine. That is far more than the hub needs. The inbound TCP rule should cover only the port the hub listens on, while the program rule for poble.exe stays as it is.

The helper builds open.cmd in currentFolder from two netsh commands. line1 allows inbound traffic for poble.exe by program path. line2 adds the "posHub" rule for protocol TCP with localport = *, which opens every port. The hub only needs its own port, so the wildcard is the problem. I want to keep the rule name and the rest of the command text the same and replace only the port value. That way the script still has the same form, and the rest of the helper, which writes and runs the file, can stay as it is.

I don't want to hard-code a number in this string. I'll take the port from VARS.HUB_PORT in Daltevia.GLOBAL, which needs the extra using, so the firewall rule and the hub read the same value. I still need to check that this is the port the hub actually binds to. Machines that ran the old script probably still have a "posHub" rule open to all ports, because adding a rule under the same name doesn't replace the old one. That needs a look. A test should check that the generated line2 contains the hub port and no "*".